On machines whose regional settings use a comma as the decimal separator, the device receives measurement ranges and calibration points with commas in the numbers, for example "1,5" instead of "1.5". The device cannot read these values correctly. The numbers sent to the device should use the same format on every machine, whatever the PC's locale, so that setting ranges and calibration points works everywhere.

Two write paths build their payloads with a plain string.Format. The first is the range record, id:lower:upper:UNIT:type:accuracyCode, which takes rangeInfo.Range.LowerValue and UpperValue. The second is the calibration point, index:standard:measure, which takes standardValue and measureValue. The format without a provider uses the current thread culture. On a comma-decimal locale the doubles come out with commas, and the device likely reads them with a dot. In the range record a comma is merely wrong. The comment on the calibration path even says the doubles use the current culture's format. My fix is to pass CultureInfo.InvariantCulture as the provider to both string.Format calls. That keeps the change local to the device's wire format. Changing the thread culture would affect the whole application. Calling ToString on each argument would be noisier.

The integer id and index are not affected by culture. Nor are the enum values rangeInfo.Type and accuracyEnum. Negative values with the invariant minus sign are fine. I update the calibration comment to say invariant culture. I also rewrite the comment on the type write so it describes what the read side of OSENS expects. The code there still sends type.ToString(), so I still need to check that the enum member names really are those letters. A test should set the current culture to something like de-DE, call both writes with fractional values, and assert that the exact payload uses dots, for example "0:1.5:2.25" for the calibration point.